Two weapons in the animation state list get mixed up when dashing. Right after the hand-rocket dash states (wep_hr_dash_*) comes a second set of four dash states, forward, left, right and back. That second set is named and animated as gak-blaster states (wep_gb_dash_*), so it duplicates the gak blaster instead of covering the shotgun (wep_sg). As a result, the shotgun dash probably has no working states and falls back to something wrong or does nothing. Please make the shotgun's dash states exist and play the shotgun's own dash animations, with the same timing values as now.

The state XML string lists the hand-rocket dash states. Right after them comes a block of four dash states: forward, left, right and back, all named wep_gb_dash_*. These point at wep_gb_dash_fwd for the forward and two side states and at wep_gb_dash_back for back. Then the strafe-jump section starts with its "Strafe-jumping animations begin here" comment, followed by a "GAK BLASTER" comment. The four-state block follows the same pattern as the hr block, so it was probably meant as the shotgun's set and given the gb prefix by a copy-paste slip. If gak-blaster dash states also exist somewhere else in this string, these are duplicates. Either way, nothing named wep_sg_dash_* is defined here.

The fix is to rename this block to wep_sg_dash_fwd, _left, _right and _back, and point the animations at wep_sg_dash_fwd and wep_sg_dash_back. Left and right keep reusing the forward clip, just as the hr and current gb entries do. Priority 4, blend 0.1 and looping false stay the same. Hold stays at 0.5 for forward and 0.9 for the others, and speed stays at 1.5 for forward and the sides and 1 for back. I'm not adding a separate shotgun block while keeping the gb one. If gb dash states really are defined elsewhere, keeping this copy would only give duplicate state names.

Other things need checking. I have to confirm that the model actually has animation clips named wep_sg_dash_fwd and wep_sg_dash_back. I also need to check that the code which picks dash states builds names with the "sg" prefix for the shotgun. And I need to make sure the gak blaster still has its own dash states somewhere, so renaming this block doesn't leave it without any. A test should parse the state definitions and check three things: each of the four wep_sg_dash_* states exists, each one names the expected clip, and no state name appears twice.